The settings screen's pole display test button has no automated check that its test line actually reaches the display device. We want a test proving the button reports success and that the 40 characters written end with the restaurant name, so regressions in pole-display output get caught.

The settings tests already open frmSettings under a logged-in admin. However, the helper that does this is private to SettingsTests, so I will make it internal and reuse it instead of duplicating the MDI setup. The pole test handler, btnPoleTest_Click, writes to whatever port Class.clsMain.PoleDisplayPort names. I can point that at a path under the test root's .run folder. The display end of that channel is a separate file, pole-display, that a reader can open. I still need to check how the test harness wires pole-port to pole-display. The open and the read probably block until data flows, so the reader must run on a background thread and not on the UI thread that Ui.Run drives.

The reader loops until it has exactly 40 bytes, because a single Read may return fewer bytes. The test should pin three things. Ui.Messages must contain only "Success". The reader must finish within 5000 ms, so a hang fails the test and does not stall the suite. The last space-separated word of the trimmed ASCII text must be RESTAURANT. Checking only the last word keeps the test independent of padding and of how the line is aligned.